When a pivot table shows a function's column and row next to its data (sums to the right and sums at the bottom), the 2D graph of a measure picks up those extra lines as if they were cells of the cell set. Its series and points end up misaligned or extra. The graph should chart only the measure's real cells, with one series per data row and one point per measure column.

Today GetPivotGraphData3D treats every grid column from mvarStartColumn onward as a cell-set column. It asks IsCellOfMeasure about column C minus mvarStartColumn and reads cells with CellAt at that same offset. It takes its row count as Rows.Count minus mvarStartRow and reads row mvarStartRow plus the point index. An inserted function or sparkline line carries CalculatedRowCol as its UserData and sits among those grid lines. So once SumsRight or SumsBottom is on, the offsets drift: a grid column no longer matches the cell-set column of the same index, and the calculated row becomes an extra legend entry and an extra series.

I'll add one helper that lists the grid indexes from the start line whose UserData is not CalculatedRowCol. Both axes use it. The position of a grid index in that list is its cell-set index, which goes to IsCellOfMeasure and CellAt, while the grid index itself is still used for labels and legends. A cheaper fix would subtract a count of calculated lines, but that breaks when calculated lines sit between data lines, so filtering by UserData is sturdier. The 2D path further down probably has the same offset arithmetic and needs the same treatment. The test turns on both show modes through the ribbon and charts Quantity. It then pins the series count to the pivot's non-fixed row count before the sums were added, and checks that each series holds exactly one point.